Several private command-template constants in the Exchange mailbox backup class have misspelled names. One is named GetExchangeserver, with a lowercase "s" in "server". The other two are RmoveExportRequest and RmoveImportRequest, which are missing the "e" in "Remove". The PowerShell commands they hold are correct. The misspellings make the code harder to read and search, and they clash with the naming of the neighbouring constants. I want these names spelled properly and the behaviour of every method left exactly as it is.

The class keeps its PowerShell command strings in private const fields, and most are named after the cmdlet they hold: GetMailboxDatabase, GetMailbox, and so on. Three of them break that pattern. GetExchangeserver holds "Get-ExchangeServer" but capitalizes "server" differently from the cmdlet. RmoveExportRequest and RmoveImportRequest hold the Remove-MailboxExportRequest and Remove-MailboxImportRequest commands but drop a letter from "Remove". GetExchangeServers passes the first to ExecExchangeCommand with "Name". RemoveAllBackupRequest and RemoveAllImportRequest format the other two with QuoteArgument(RequestGuid).

I only rename the three identifiers. Their string values stay byte-for-byte the same, so the commands sent to Exchange do not change. One thing to watch is that renaming GetExchangeserver to GetExchangeServer makes the constant's name differ from the public method GetExchangeServers by a single trailing "s". They are different identifiers, so C# accepts it, but it is worth knowing when reading the code. I considered renaming the public methods RemoveAllBackupRequest and RemoveAllImportRequest for consistency, and also their PascalCase parameter RequestGuid. I am leaving them alone, because they are public surface and callers elsewhere may depend on them. The task is only about the misspelled private names.

The constants are private, so the only references are inside this class. The uses are in GetExchangeServers, RemoveAllBackupRequest and RemoveAllImportRequest, and each has to switch to the new name. A quick search of the file for the old spellings should confirm nothing else refers to them. If any remained, the compiler would catch it. No test should need to change. A test that checks the command text produced by these methods should still pass unchanged, and it would pin down that the rename left behaviour intact.